In the chart model code that decides whether to switch off data tags for a panel, the running maximum of per-series point counts is held in a variable called `count0`. The name sits next to `count` and reads like an earlier or initial count, not the largest count seen so far. That makes the 20-point threshold logic, in both the cross and non-cross paths, harder to follow and easy to misread. It should read clearly as a maximum, with no change in behaviour.

The method declares `count0` and `count` together. In each branch it walks the series. For each series it computes `count`, and when that beats `count0` it stores it and breaks out early once it is over 20. After the loops, `count0 > 20` decides whether tags are switched off across the panel. Bar series showing only max/min tags are exempt. So `count0` is plainly a running maximum, but its name hides that. A reader could easily take it for a first-series count or a reset value, especially since it is compared in five places across the cross branch and the two non-cross loops.

I'll rename it to `maxCount` everywhere it appears: the declaration, the three update-and-break blocks, and the two final threshold checks. I'm renaming rather than restructuring, for example pulling the max into a helper, because the loops interleave per-series filtering with early breaks. A rename makes intent clear without touching control flow. The comments already describe "the largest per-series count", so the new name matches them. The existing Chinese comment about exiting above 20 stays as is.

Nothing outside this method should refer to a local, so no other files need changes, though I'll still search the file for any remaining `count0`. The initial value of 0, the strict `> 20` comparisons and the break placement must stay identical. A test, if any, should confirm that a panel with a series of 21 points still disables tags, one with 20 does not, and bar series with max/min-only tags keep theirs.